Two spots in this form's code use throwaway local variables that add clutter. One sets the pre-script text from the selected template, and one parses a key name into its integer code. Tidy both into direct expressions, with no change in behaviour.

In the template-selection handler, a local named temp holds the casted NamedEntry from combo_template_pre.SelectedItem only so its Description can go into text_pre_script.Text. In the key parsing code, a local ek holds the result of Enum.Parse on typeof(Keys) before it is cast to int and stored in ele. It is also written with the fully qualified System.Windows.Forms.Keys, while the cast right beside it uses plain Keys. Neither local is used anywhere else, so I can fold both into single expressions and nothing changes.

The edge cases stay as they are. A null SelectedItem still throws at the Description access, the same as before. A key token that does not parse still throws inside the try, the empty catch swallows it, and ele keeps its earlier value. SaveChange and the _updating logic that follow are untouched. There is nothing new to test. The existing behaviour for a valid template selection and for parsing both good and bad key tokens should come out the same.